The HTML, performance and analytics suggestion tabs each carry their own copy of the same plumbing: the stored crawling session, the item and request counts, the report list, the session/counts/histogram/page-selection events, the activation check, the no-op node selection, and the close sequence. The copies are already drifting, and any fix to close handling or events has to be made three times. I want one shared definition of that behaviour that all three tabs use. Their outward behaviour and the interfaces they expose should stay the same, so the tool windows listening to them keep working.

Today HtmlSuggestionsFormController derives straight from TabFormController. It holds its own crawlSession, totItems and totHttpRequests fields, its own Reports list of RepDescr<HtmlSuggEnum>, the CrawlSession and null Crawler properties, and four events: SessionChanged, CountsComputed, HistographSourceChanged and PageNodeSelected. It also has the ShouldIBeActivated reference check, the SetStartingData cast, the event raisers, the empty SelectNode overloads, and a CloseForm that closes and disposes the view, nulls the view field and calls Dispose(true). The performance and analytics controllers repeat nearly all of this line for line. The enum type parameter and the view type differ. The analytics tab also has no HistographSourceChanged event and does not implement IHistogramSource.

The plan is a shared abstract base, SuggestionsTabController<TSuggEnum>, that derives from TabFormController. The counts and session fields become protected so each subclass's data preparation can keep writing them. The one thing the base cannot do alone is drop the subclass's strongly typed view field on close, so CloseForm calls an abstract ForgetView, and each controller overrides it to set its own view to null. The base keeps the view as an object and casts it to ICloseView for closing, the same way the old code did. I prefer this to pushing the fields into TabFormController, because other tabs derive from it and don't need any of this.

The base declares HistographSourceChanged for all three, so the analytics controller now carries that event too. That is harmless, since it still doesn't list IHistogramSource. The interfaces stay on each subclass's declaration, and the base's public members satisfy them. Each controller's data preparation probably still calls OnCountsComputed and reads totItems, totHttpRequests and crawlSession, so those names must stay the same in the base. I should also check that no subclass keeps a duplicate member that would hide the inherited one. Unused usings in the subclasses can go later.

Tests should cover several things. ShouldIBeActivated should be true only for the same session instance passed to SetStartingData. CloseForm should close and dispose the view, then null the subclass view so late results don't touch it. CountsComputed should fire with the controller as sender. The Perf and Html controllers should still be usable wherever IHistogramSource is expected.